The two "2er Block Summe" forms, the standard one and the Kylau one, each carry their own full copy of the filter behind Button6. The copies differ only in which field pairs make up the left and right blocks. Any fix or tweak to the rules has to be made twice, and the two copies can quietly drift apart. Both forms should keep filtering exactly as they do now: the same sum ranges, the same "Summe aussondern" exclusions, rejection on red-marked patterns, the same list and count output. The filter logic should exist only once.

Today each form's Button6_Click runs its own loop over the rows, from 1 to AnzahlReihen. For each row it computes the left block sum with Blocksumme against Block1 and TB. It counts a miss if the sum falls outside NumericUpDown1..NumericUpDown2, or equals NumericUpDown3 or NumericUpDown4 while CheckBox1 or CheckBox2 is ticked. It then does the same for the right block with Block2, TB2_, NumericUpDown2_3..NumericUpDown2_4, NumericUpDown5/6 and CheckBox3/4. A z0 greater than zero from a red-marked pattern also rejects the row. Rows with no misses are copied into Tippreihen2 and listed in ListBox2 up to Boxgrenze. The count goes into TBAnzahlReihen2. The Kylau form already borrows Zweier_Block_Summe.Blocksumme, but it repeats everything else verbatim. Only its Block1 and Block2 pairings differ.

The duplication exists because the loop reads controls through the form's own fields, so it cannot leave the form as written. The two designers name their controls identically. So I can make the loop a shared Berechnen that takes the form and the two block tables, and resolve controls by name with FindControl. I also considered a common base form or an interface exposing the controls. That would mean reworking both designer classes, which is heavier than this needs. Passing the Block tables as parameters keeps each form's pairing where it is defined now.

I read the eight NumericUpDown values and four CheckBox states once, before the loop, into locals. They cannot change while the loop runs, so the results are the same. The loop also stops doing control lookups per row. The comparisons still set an Integer sum against a Decimal value, exactly as before. ListBox2, TBAnzahlReihen2 and TextBox353 are also looked up on the passed form. The registriert_CB(4) branch keeps its current behaviour and only changes how it reaches TextBox353. TB, TB2_, Tippreihen, Tippreihen2, AnzahlReihen2, Boxgrenze and SystemZahl are used unqualified in both copies, so they are probably module-level and reachable from a shared method. I should confirm that.

The main risk is name resolution. If either form lacks one of these names, or FindControl only searches the top level while a control sits inside a panel or group box, the lookup yields Nothing and the cast or property access throws. I need to check how FindControl searches and that every name exists on the Kylau form. A second control with the same name on one form would also matter. The Kylau Button6_Click shrinks to a single call to Zweier_Block_Summe.Berechnen with its own tables, and the standard form's handler does the same.

A test should run both forms with fixed inputs: ranges that cut some rows, an exclusion value with its box ticked and then unticked, and a red-marked pattern. It should assert that the kept rows, the ListBox2 entries and the TBAnzahlReihen2 count match what each form produced before. Kylau and standard should differ only through their block pairings.